The light-output-over-colour-temperature check in the tunable white validator casts the parameter's selected value to int both when testing the supported-options mask and when looking up its display name. The validation should read the selected value directly, so it stays consistent with how the value is typed and avoids redundant casts.

The validator treats the selected LightOutputOverTc option's numeric value as a bit index into CctLightOutputControlOptions. When that bit is clear, it marks the parameter as Error and builds the message from TunableWhiteDefaults.LightOutputOverTcList, indexed by the same value. In both places the value currently gets an explicit (int) cast. Since no other file changes, the value's type is probably already an integer that Calculation.IsBitSet and the list indexer accept. That makes the casts noise at best. At worst they hide a mismatch if the type ever changes.

I'll drop both casts and leave the check's logic, the Error status and the use of Strings.LocalizedText26 unchanged. I still need to check that Value really is int-compatible, because the project has to compile without the casts. One edge case stays as it is: a value outside the range of LightOutputOverTcList would still throw at the indexer. A test should pin down that an unsupported option gets the Error status with the matching list entry in its message, and that a supported one is left alone.